The Reports, Admin and DataCentre test classes each carry their own copy of the code that opens a wizard from its group's menu and optionally picks a radio option. These copies can drift apart. The tests should drive wizards through one shared path, the same way the client does.

Today the Reports tests' private Open fetches a WizardShellViewModel from IoC keyed by "wizardGroup" with WizardGroup.Reports and activates it. It casts the active item to PageWizardsMenuViewModel, selects the wizard whose Type matches, and calls Next. When an option is given, it sets SelectedOption on the PageRadioArrayViewModel and calls Next again. The Admin tests repeat this exactly with WizardGroup.Admin. The DataCentre tests keep a variant without the option step. The only real difference between them is the group.

I'll put one Open(group, wizard, option) on a shared internal static Wizards helper, next to other helpers for composing and running wizards. Keeping the per-class private Open as a thin wrapper means the Reports and Admin call sites stay untouched and still pin their group. DataCentre calls Wizards.Open directly and loses its own copy. Behaviour must stay identical, including the null option that skips the radio page. The existing report tests passing unchanged is the check that matters.